When the editor's code uses bare LF line endings instead of CRLF, the debugger treats the whole script as one line. Line-based features then break. The editor text should be split into lines correctly whether it uses CRLF or LF endings.

In both integratecfg and the load routine where ofn is empty, lines is filled by splitting mEditor.code on vpwidget.globals.vbCrLF. That only works if the editor content uses CRLF. Text with LF-only endings, probably from pasted or Unix-style sources, never matches the separator, so lines ends up with a single huge entry. The file path goes through IO.File.ReadAllLines, which already copes with either ending.

I'll first replace every vbCrLF in the code with vblf and then split on vblf. After that, CRLF and LF input both give the same line list, with no stray CR left on any line. I don't split on both separators directly because I don't know if vpwidget.globals.split takes more than one delimiter. Input with bare CR only still won't split, and that case is left as it is. A test should run CRLF, LF and mixed input through both paths and check that the line counts match and no line ends in a CR.